BagItem still reaches game services through the old static accessors: App.Run.Config, App.RunningEnv and App.Run.UIManager.MsgTrigger. The rest of the UI item code is moving to the single App.Instance entry point. BagItem should follow it so there is one consistent way to reach config, text and GUI messaging. Its behaviour must not change.

In RefreshItem, BagItem looks up the item configuration with App.Run.Config.GetItemConf. It fills the description label through App.RunningEnv.GetMutiText and toggles the use button from conf.canUse. ClickButton sends a GUISendUpwardsMsg "UseItem" through App.Run.UIManager.MsgTrigger. Sibling items such as SoldierItem, SoldierUpgradeItem and EquipChooseItem are switching to App.Instance.configMgr, App.Instance.TextMgr and App.Instance.GUIFrameMgr.MsgMgr. That leaves BagItem on a second access path, which probably goes away.

I will map each old accessor to its App.Instance counterpart one for one. The arguments, the canUse toggle and the "UseItem" message with SendMessageOptions.RequireReceiver all stay exactly as they are. I won't add null checks on conf, since the current code has none and adding them would change behaviour. The base GameItem and any other callers of the old accessors probably need the same treatment. A test should check that the description and button visibility come out the same after a refresh, and that clicking the button still delivers "UseItem" upward.